The vehicle steering and rotation code uses a bare literal 20 in two places: the rotation smoothing speed and the angle-difference scaling. This makes tuning error-prone. Both should come from one shared vehicle-level value, so adjusting it changes the behaviour everywhere consistently.

Right now `Vehicle` uses the hard-coded 20.0f twice. In the network-correction branch, `transform.rotation` is lerped toward `this.rotation` at `Time.deltaTime * 20.0f`. In the turning logic, the gap between `rotationY` and `targetAngle` is divided by 20.0f and clamped to at least 0.5f. Nothing ties the two literals together or says what they mean, so someone tuning one would probably miss the other.

I'll point both at the existing `JUNCTION_SIZE` constant on the vehicle class. In the angle code I'll write it as `Vehicle.JUNCTION_SIZE` so it reads clearly. No other logic changes: the `Mathf.Max` clamp at 0.5f and the 360-degree wraparound checks stay as they are. I still need to check that `JUNCTION_SIZE` equals 20. If it doesn't, both the lerp rate and the turn step change, and that is a tuning change, not a pure refactor. A test should confirm that turning toward a target angle and lerping rotation toward the server value behave as before for a sample of angle gaps, including ones small enough to hit the 0.5f floor.